Metadata lookups on deserialized media info are case-sensitive, although the format-level and stream-level metadata dictionaries are declared case-insensitive. A stream tag written as "BPS" cannot be read as "bps", and "title" lookups depend on how the file spelled the key. After parsing, callers should be able to read metadata by key regardless of case.

Both 媒体信息.元数据 and 媒体流信息.元数据 start out as Dictionary(Of String, String) built with StringComparer.OrdinalIgnoreCase. By default, System.Text.Json does not fill that instance when it reads "metadata". It builds a new dictionary with the default ordinal comparer and assigns it to the property. So the case-insensitive comparer is lost exactly when real data arrives. The existing test looks up "Title" on the format metadata, probably the same casing as in the JSON, so it never catches this.

I'm putting JsonObjectCreationHandling.Populate on both properties so the deserializer fills the existing instance and keeps its comparer. A global PreferredObjectCreationHandling option would depend on every caller passing the right options. A custom converter is more code than needed. Other collection properties probably don't need a comparer, but that is worth a look. The test should read both levels with different casing: "title" on the format and "bps" on stream 1, whose JSON key is "BPS". It should fail under the replacing behaviour.